The manager layer in Renvivik.CalnoNor.Manager still calls the data access layer through its old class name, CalnoNorDataAccessManager. The data access class now goes by a new, shared name, so these stale references either stop compiling or leave two names in use for the same layer. Every manager (events, documents, localisation, timetables, exception logging, object bookings and the rest) should call the data layer under its current name. Behaviour must stay exactly the same: the same arguments, the same results and the same side effects.

Most methods in this events manager are thin static pass-throughs to CalnoNorDataAccessManager. GetEventDetail, GetCurrentAttendeeAttributes, the two attendee update methods, and the ticket availability, allocation and reserved-detail calls do little beyond forwarding. GetEvents does slightly more. It asks for the finance database code only when ConfigManager.GetPaymentsLiveUpdateFlag() is on, and otherwise passes string.Empty. GetEventLocationDetails takes the fourth table of GetExcursionDetailsPortal by position, names it "Location" and returns it.

What needs to change is only the call target. The data access class is to be referred to as SynComPortDataAccessManager. Every static call in the manager layer that names the old class has to follow, or the managers no longer match the data layer. The same pattern appears in the document, localisation, timetable, exception-log and object-bookings managers, so all of them move together.

I could have left a forwarding class under the old name, or added a using alias so the manager files stay untouched. Either option keeps two names alive for one layer and hides where the calls really go. A direct rename of each call site is mechanical and leaves nothing behind to clean up later. I am deliberately leaving other names alone. The namespace stays Renvivik.CalnoNor.Manager, and CalnoNorSessionManager, which the document manager uses for CurrentLoggedInUserID, stays as it is. Only the data access class name moves.

Since this is meant to change no behaviour, the risk lies in the arguments, so each call keeps its exact argument list.

- ClearTicketsReserved passes quantity 0 with DateTime.Now in the first date slot and nulls after it. UpdateTicketsReservedDetailAsPaid passes the quantity with DateTime.Now in the second slot. Those positions have to survive.
- The exception-log overloads forward QUATAVIOApplication.NonApplicable twice and a named isSAML argument. That only compiles if the renamed class keeps the same parameter names and defaults, which I still need to confirm.
- The timetable group call relies on ref parameters that the data layer fills in, so the renamed method must still take them by ref.
- GetDocumentBlobsDatTable keeps its odd spelling. I am not fixing names here.

Beyond the files I am editing, I need to search the whole solution for any remaining CalnoNorDataAccessManager references. That includes pages, handlers and test projects, plus any string-based uses in configuration or reflection that the compiler would not catch. The project or namespace reference that brings the data access class into scope for these managers probably needs a check as well.

A clean build with no remaining references to the old name is the first check. Beyond that, tests around the managers should pin down that forwarding is unchanged:

- With the live update flag off, GetEvents passes an empty finance database code. With it on, it passes the looked-up code.
- The clear call passes zero with the date in the first slot, and the paid call passes the quantity with the date in the second slot.
- GetEventLocationDetails returns the fourth result table, named "Location".
- GetStudentTimetableGroup still hands back the values written into its ref parameters.